The history entry for a route-mismatch coupon check that records V2 ticket comparison failures can only be written synchronously. The condition pipeline is becoming async, so this entry needs an awaitable, cancellable way to record with the same data and the current GDS session.

Today this history item is probably recorded only through a blocking call. Its data carries the condition id, the condition's ComparedParameters, and the awaited failures rendered through CouponSegmentCompareResultVisualizer. Sibling condition history items are gaining async counterparts that call FastRecordAsync with a CancellationToken, and this item needs one too. Otherwise an async caller would have to block, or wrap the sync call in Task.Run, just to log a result. I am adding a parallel async method rather than rewriting the sync one, so existing callers keep working during the migration. The async method builds the same Data shape and passes gdsSession through to FastRecordAsync. I keep the visualizer flags as true, false so the async entry renders like this item's existing one, which I still need to confirm.

A test should record through both paths for the same condition and TicketResultV2 array, then check that the stored Data is identical. It should also check that the session is attached and that a cancelled token stops the write. How a null or empty failure array behaves inside the visualizer still needs a look.